The loop that logs each detected database file keeps the file's size, creation time and last-write time in locals named fisize, ficr and film, which are hard to read. They should have descriptive names, and the logged text and behaviour must stay exactly the same.

Inside the foreach over dbfiles2, the code builds a FileInfo for each file under dbpath. It reads Length, CreationTime and LastWriteTime into fisize, ficr and film, then concatenates them into the detected string. When TSetupBase.GeneralInfo.IsBetaVersion is set, that string goes to Android.Util.Log.Debug. The cryptic abbreviations make the "cr:" and "lm:" parts of the message harder to follow than they need to be. I'm renaming them to size, created and lastModified. These locals are scoped to the loop body, so nothing outside it needs updating.

I'm deliberately not touching the message format, the "cr:"/"lm:" labels, or the way DateTime values are stringified. Anything that parses these log lines would otherwise break. I'm also leaving the locals in place rather than inlining fi.Length and the others into the concatenation, because the separate variables keep the string line short and easy to step through in a debugger. The only check needed is that detected produces the same text as before for a sample file.